Process Manager always opens as a normal window, which gets in the way for people who keep it running in the background. They want a "Start minimized" choice in the Options menu that, once ticked, is remembered so the next launch opens minimized without asking again. The tests should confirm that the setting outlives closing the window and that a fresh window actually ends up minimized.

The test helper ClickMenuEntry only walks the top-level items of the collection it gets and calls Assert.Fail when nothing matches. That is enough for the process context menu, where "Don't allow" sits at the top level. But "Start minimized" will live under the Options drop-down of the main menu strip, so the helper has to look into each ToolStripMenuItem's DropDownItems as well. I'm making it recursive and returning a bool instead of failing inside. A failing nested search must not abort the outer loop, and the caller can then assert the result. The existing classification test just wraps its call in Assert.IsTrue.

The new test should pin down the whole round trip. The form starts in the Normal state, and clicking the entry flips the checked state, which the form writes to _dataFile.StartMinimized. Closing the form and building a fresh DataFile must report StartMinimized as true. That shows the value is stored, not just held in memory. I then build and show a new ProcessManagerMainForm on that data file and wait for WindowState to become Minimized.

The wait matters. The form posts the minimize with BeginInvoke from OnLoad, because under Mono an immediate set gets undone when the window is activated. So the state only changes once the message loop runs, and WaitFor is required rather than a direct assert. I reassign _form to the new window, so the teardown probably closes that one instead of the form already closed.